The C# parser in the test generator only copes with Windows line endings. When a source file is saved with Unix line endings, class and method detection and multi-line XML summaries break. Files with "\n" endings should parse the same way as "\r\n" files.

Today the parser splits the source text into lines on "\r\n" only. The summary extraction does the same. A file saved with bare "\n" endings therefore comes back as one huge line. After that, the per-line word scanning that finds classes and methods probably goes wrong. A multi-line summary would also not be split into parts to trim and join with spaces. The fix is to accept both "\r\n" and "\n" as separators in both places. "\r\n" stays listed first so that Windows input still splits on the pair and does not leave stray '\r' characters behind. I'm not normalizing the whole text up front, because _sourceText and _sourceTextPosition are probably used as offsets into the original string.

The test takes the existing C# fixture, adds a leading comment line and a two-line summary, and converts everything to "\n". It then checks three things. The class name must still be CustMgr. The methods must come back as Add, Reset and OperatorAdd, in that order. The first method's summary must be rejoined into "Adds two numbers."